The doc comments in the message-compression code say more than they need to. The class summary runs over two lines and names pair fields such as _str and translate_v, whose names are unclear. The note on init_translate only repeats what its query already says. A couple of short statements are also split across lines for no clear reason. I want tighter comments and a more compact layout that match the trimming going on in the neighbouring files. Nothing may change in how messages are encoded, placed in their pairs or decoded, because every error text depends on this.

init_translate gathers the distinct translate_messages as UTF-8 and sorts them longest first. It gives every byte a Shannon code length and builds a canonical prefix code, filling lengths and values in code order. It then packs each message's bits high bit first into c. The message goes into the pair index k, drawn from 188 candidates, whose original field is unused, holds more than m.Length bytes, and has room for a two-byte length plus c. Among those it takes the pair with the smallest total span. decompress reverses this by walking bits against the canonical lengths table. All of it works. The cost is in the prose around it.

The class summary spends two lines and lists the pair fields by names whose meaning is unclear. The reader has to map them onto the layout, and field_offsets with the [2..] slice already gives that mapping. The comment on init_translate restates the Where and MinBy. I plan to cut the summary to one line that keeps the useful facts: each pair holds the original, then a length and the bits of a canonical code with Shannon lengths, and lengths[i] counts codes of i + 1 bits. I will drop the init_translate note. I considered renaming the fields so the old summary would read cleanly. That would touch the generated module data and other files for no gain, so I keep the edit to comments and whitespace.

The only risk is that joining lines changes meaning. When the bit-packing foreach moves onto the line with c and p, it must still run once per message, before the choice of k. When long p = 0 shares a line with the outer for, the nested for must stay that loop's only body. p must stay declared outside both loops, so the bit position carries across characters. Neither join needs braces or a change in order.

Nothing else in this file needs to change. The other trimmed comments, in the number parser and elsewhere, are separate edits. A test should check that init_translate produces the same translate module bytes as before: the same lengths, values and pair contents. It should also round-trip every message through decompress back to its original UTF-8, including the longest message and any message that lands in a tight pair.